On beams whose rebar has no start or end hook, the drawing and the bar schedule still behave as if a hook were there. An extra hook tip is added to the schedule outline, a hook-length label is drawn on the wrong segment, and the bar segments sit one place off. Bars without hooks should show no hook tip and no hook label, and the bar segments should line up with their points.

Today BuildDrawPoints inserts a start tip at points[0] + startHook.MoveVec whenever startModel is not "START", and appends an end tip whenever endModel is not "END". The drawing code uses the same tests to set first = 1 and to label cachedPoints[0]–[1] and the last pair with the hook WgLen. But the model getters report a missing hook as "0", not as "START" or "END". So a bar with no hook still gets a phantom tip. The cachedPoints indexing (segment i - first between cachedPoints[i] and [i + 1]) then shifts, and labels land on real bar segments. I'm switching both places to compare against "0". Both must change together, because the drawing offset assumes cachedPoints mirrors BuildDrawPoints exactly. If only one changes, the segment mapping breaks. I'll note in comments that "0" means no hook.

I still need to check that no other caller sets startModel or endModel to "START"/"END" as a sentinel, and whether other places hold the old strings. Tests should cover a bar with no hooks (point count equals the bar line, no hook labels), only a start hook (first = 1, one extra leading point), only an end hook, and both. The point count and label positions must match in every case.